The form crashes with a null reference error when a user clicks the read button or the write-table-to-device button, or when the record count is computed, before the R2T table object exists. These actions should quietly do nothing, or fall back to the minimum record count.

Right now button2_Click and buttonWriteTableToDevice_Click check only that Device is non-null before going on. The read handler calls ReadClassOptimally with a ResponseHandler callback, and the write handler builds a WriteList of MemberDataClass. Both probably touch R2T later, so the guard does not cover it. GetRecordCount calls R2T.HasExtR2T() with no guard at all. It can run before R2T is assigned, for example while the form is still loading or when no device has answered yet, and then it throws.

I am going to widen the existing early-return guards to cover a null R2T as well. In GetRecordCount I will make a null R2T take the same branch as a table that is not extended, so it returns MinRecordCount. I prefer this to creating a placeholder R2T, because a dummy table could hide a real missing setup. Other places that touch R2T still need a look. A test should check that each button does nothing and that GetRecordCount returns MinRecordCount while R2T is null.